The service has no pinned-down answer for a request code it does not recognise. Such a request, even with an empty body, should get the plain failure status back, and the service should keep running so it can still be stopped cleanly.

The existing `ServiceTests` case starts a run for reader "a". It checks that a transfer on an unconnected reader returns the `NotConnected` status, then checks that `Stop` succeeds. Nothing checks what the service does with a request code outside the ones it handles. The request dispatch in the service probably needs a default path that answers with the generic failure status. It should not drop the request, hang the caller, or fall over. I still need to look at how the dispatch treats unmatched codes and zero-length payloads.

I'm extending the same run rather than writing a new test. Keeping the `Stop` assertion after the bad request then shows the service is still healthy afterwards, not only that it replied. The test sends code 7 with an empty byte array, which I take to be undefined. It expects the four bytes that the other test file already calls `Failure`, so I declare the same constant here.